On the monthly budget card, choosing a principal, client or agent from the combo boxes does not fill in the matching code boxes (txtIDMan, txtIDCli, txtIDAge). Users see no code for what they picked, and the card gives no visible link from each name to its code. Those boxes should always show the code of the current selection.

The constructor of frmBudgetM only calls InitializeComponent, so nothing ties txtIDMan, txtIDCli and txtIDAge to cbMandante, cbCliente and cbAgente. The code boxes stay empty or stale whenever the selection changes. That happens when the user picks from a list, and also when TrovaDatiBudgetDaIDRiga sets each combo's Text from TrovaNomedaID on loading a targetm row. I could write three SelectedIndexChanged handlers, but a one-way binding from each text box's Text to the combo's SelectedValue does the same job in three lines. With DataSourceUpdateMode.Never, typing in the text box never pushes a value back into the combo. Formatting enabled lets a Nothing SelectedValue, which is what SvuotaCampiForm's reset probably leaves, show as an empty box.

I still need to check that each combo's ValueMember is the code column. I also need to check how the save path reads the codes, since the text boxes are now read-only mirrors. A test should pick a name and expect its code, load a row and expect the stored codes, and clear the card and expect empty boxes.